The mail engine's event arguments and entry points carry more than the program uses. Fetched messages come with a spam flag, status and total score worked out from fixed weights and thresholds. Those numbers probably drift from the user's own ratings settings, which the program applies itself. Several events also repeat things the caller already knows: the folder, account name, list ID, message index, counts and error copies. The engine should report only its own findings, such as filter, friends, blacklist, RBL, first-alert and learning results, so that it has one clear job and a smaller surface to keep in step with the program.

Right now ReportFetched takes a message number and a folder, builds a FetchMailEventArgs with MessageNumber, Folder, Cc and a SpamFlag of "Undetermined", and then calls the partial RateMessage. Its only body, in the spam tools file, forwards to Rate(message, true). Rate fills in the per-tool findings. It also adds the Bayesian value and fixed constants for friends, blacklist, RBL and first-alert hits, clamps the sum to ±999 into TotalValue, and maps it to SpamFlag and Status using thresholds of 50 and -50. The comment beside those constants says they are the defaults of the program's spam ratings page. So if a user changes the weights, the engine's verdict no longer matches the program's. The totalling belongs to the program, and the engine should hand over only the raw findings.

I'll remove the weights, thresholds and the total/flag/status step from Rate, along with TotalValue, SpamFlag, Status and DeleteFlag on the message args. I'm keeping Rate as the one internal entry point and giving it a doc comment. ReportFetched will call Rate(e, true) directly. The partial RateMessage hook only added indirection, since both halves sit in the same partial class. A partial with no body would also silently drop the rating, so it's better gone.

The other event fields fall into two groups. Some the caller already has: AccountName on fetch-done, since it passes accountName in; Folder on a washed message, since the caller chose moveToFolder; ListID, MessageIndex and FailedCount on the send events. FailedCount is just the list size minus SentCount. The rest the engine doesn't need to repeat. Folder and MessageNumber on fetched messages go because the IMAP uid is already built as folderName + ":" + id, and Cc has no user I know of. DeletedCount goes from delete-done, and Error goes from the per-message washed event and from wash-done. The delete events still carry the same per-uid error and the overall error, so nothing is lost. ReportFetched loses its number and folder parameters, and both the IMAP and POP3 call sites shrink to match.

There are edge cases in reading the folder back from the uid. POP3 uids have no folder prefix, where before Folder was simply null. An IMAP folder name could itself contain ':', so a caller should split at the last colon, not the first. The wash doc comment should stop promising "with the folder moved to".

The same cleanup reaches wider. The MWPapi constructor will require both the events object and userDataDirectory instead of defaulting to a new MWPevents and the roaming application data folder. The unused UserDataDirectory and Events accessors go, and so does IsEmpty on the filter entries. Every caller that builds MWPapi, or reads any removed property or field, still needs a look. That includes the program's UI code and the test helpers, which probably construct the API without a directory.

For tests, the fetch test should assert that the message found in the "List&AOk-" folder has a uid starting with "List&AOk-:" rather than reading Folder. The wash test should check only Success on the washed events, together with the subjects in Junk and a WashedCount of 2. It should also still check that the missing INBOX:999 reports failure. A rating test should pin down that Rate still fills FriendMatch, BlacklistMatch, RBLHit, FirstAlertHit and BayesianValue.